The drive grid panel cannot be hosted outside its usual application. A host cannot register the drive's parameter model at the path the panel looks up, because that path is private. The constructor also never builds the panel's designer controls. After a pending update the grid is re-shown on every later pass. A small standalone host should be able to create, feed and display the panel correctly.

Today Nano3DriveV1GridPanel keeps MODEL_PATH private, so a host that wants to put a ParametersManagerBrick into Kernel.Application.ElementsProvider under the key the panel reads has to copy the string literal. That copy would silently break if the path ever changed. Making the constant public lets the host use Nano3DriveV1GridPanel.MODEL_PATH directly. I prefer that to adding a registration helper, because the host already owns the provider and only needs the key. The constructor sets up m_safetyMsgs and Font but never calls InitializeComponent. The designer-built children, probably including psGrid1, are therefore missing when the panel is created in code instead of through the designer.

In the update path, m_NeedUpdate is checked and psGrid1 is made visible, but the flag is never cleared. Every later pass repeats the work. I reset it to false as soon as I act on it. A test should create the panel through the host, confirm it loads and answers property queries such as EXPAND_SUPPORTED and SEARCH without null controls, and check that a pending update shows the grid exactly once.